When an event carries a fiscal-year (exercise) gap, the spreading-gap page shows the grid and lets the date be edited, but the selected category stays read-only. So the user cannot adjust the payments of the exercise gap for that category. The category should be editable in that case, and saving must still refuse invalid input such as 0 payments.

The state is a set of bit flags that the Est… properties test with And. GrilleVisible is 2 and ModeDateNull is 4. ModeExercice is 7, which holds bits 2 and 4, so the grid is visible and the date is editable. Bit 32, which the category-editable check probably tests, is not set. That is why EstCategorieEditable stays false whenever ExtrantEcarts.EstExercicePresent sets EtatEcartEtalement to ModeExercice.

I could add a separate override in that If branch. But the design already combines flags into named modes, so the cleaner fix is to give ModeExercice the value 39, which adds bit 32 to the flags it holds today. ModePremierEvenementMaintien (5) and ModeDateNull (4) stay as they are, so the first maintenance event without an exercise keeps its category locked. The doc comment and the inline comment that cite 7 need to say 39 and mention the category.

Once the category is editable here, its values can reach Sauvegarder. I still need to check that the existing validation runs in this mode when ActionMiseAJourCategorie is set. A test should build the page for an event with an exercise present and select the first gap. It should then assert that EstCategorieEditable is true, set EcartNbVersement to 0, and expect Sauvegarder to fail with the OUV-090200 message in Error.